Several test and serializer comments open with bare labels such as "J1:" or "Z1-Z7 and P1:", or say the data writers were ones the model "lacked". That means nothing to a new reader. The comments should just say what the code covers. The enum-field test also carries more round trips than its point needs and should be trimmed.

The header comments on ZalviTorSerializerTests and ZenriLixTests start with checklist tags that point to nothing in the project. The comment on the ZenriLix data writers and readers in the partial ZalviTorSerializer explains them as filling a gap. I'll drop the tags and keep the plain description. For the data writers, I'll say they are ZenriLix data writers numbered like the packets' in ZalviTorSerializer.Packets.cs, so the numbering has a clear reference. None of this changes behaviour.

EnumFieldsKeepTheirValuesAndRefuseOthers round-trips GCSearchLandAnsPacket, GCGuildNewPositionNotifyPacket and CGMyRankReqPacket before asserting that an undefined value is rejected. One valid round trip, the CGMyRankReqPacket with UserRankType.GUILD_ACTIVITY_POINT_DEMONIC, is enough to show that enum values survive. GCSearchLandAnsPacket is still exercised by the ProtoException assertion on (ContentsErrorCode)291. The GuildPosition field is probably round-tripped in another test, but I still need to check that before dropping it here. The test should still fail if an enum value is lost or if an out-of-range value is accepted.